The Mercury particle renderer hard-codes the quad layout as bare numbers. It uses 4 when it locks the dynamic buffer, when it checks that a quad still fits, and when it counts vertices. It uses 4 and 6 when it sizes the buffer in InitializeGeometry. A local variable that holds the emitter's billboard style is named scale1, which is misleading. A reader has to guess what these numbers mean, and the sizing and writing sites could drift apart unnoticed. The renderer should state its per-quad vertex and index counts by name and read clearly, with identical behaviour.

The renderer writes one billboard quad per active particle into a DynamicQuadBufferGeometry. In three places it assumes four vertices per quad. It locks ActiveParticlesCount * 4 vertices. It guards each write with offset + 4 <= VertexData.Length. It adds 4 to numVertices after writing vert0 through vert3. InitializeGeometry also sizes the buffer to MaxParticles * 4 vertices and MaxParticles * 6 indices. Nothing ties these numbers together, so someone reading the 6 has to infer two triangles per quad. The emitter's BillboardStyle is read into a local called scale1 and then compared against BillboardStyle.AffectingRotation. The name says nothing about what the value is.

I want named per-quad counts on the quad geometry side, VerticesPerQuad and IndicesPerQuad. I will use them at every site: the lock, the bounds guard, the vertex counter and the resize. The lock size and the per-quad write loop then come from the same figure, and the index count sits next to it. I prefer this to a private constant in the renderer, because the counts describe the quad layout itself, and other quad users can share them. The trail renderer does the same with DynamicTrailBufferGeometry.VerticesPerTrailPoint. I will also rename scale1 to billboardStyle. That is purely a name change; the comparison and the branch that fills M41–M43 with the position stay as they are.

Behaviour must not change. The constants have to equal 4 and 6 exactly. Otherwise the lock size, the bounds check, the vertex count and the buffer size all shift together, and any index data that assumes four vertices per quad would break. The four explicit writes into VertexData stay written out, so VerticesPerQuad only documents them. That is acceptable, but it means the constant cannot safely change on its own. The guard is still <=, which allows a quad that exactly fills the buffer.

I need to confirm that VerticesPerQuad and IndicesPerQuad exist with those values, and that the index generation for the quad buffer agrees with them. A test should check the constants' values. It should also render an emitter at MaxParticles and check that numVertices equals the active count times four, and that no write goes past VertexData.